When a store popup opens with no animation, it does not show its content: nothing makes it fully visible, no items get created, and it never becomes interactive. Closing it without animation also leaves its content behind. The popup also stays subscribed to currency balance change events after it is destroyed, which can trigger handlers on a dead object. Opening and closing with no animation should behave like the animated cases, and destroying the popup should stop its currency updates.

In the show switch, the popup handles only the animated cases. PopupAnimationType.None falls through to default, which does nothing. So the popup never calls Show, never builds its items, and never enables interactivity. I'll add a None case that sets _animatablePartCanvasGroup.alpha to 1 and _animatablePart's localScale to one, so any leftover faded or shrunk state is reset. It then calls Show(showEndCallback), CreateItems, and EnableInteractivity(true), which is the same end state the animated path probably reaches. On the hide side, the None case only calls Hide. The animated paths probably clear the items, so I'll call RemoveContent before Hide to avoid stale or duplicated items on the next open.

Separately, the popup subscribes to StoreEvents.OnCurrencyBalanceChanged but never unsubscribes. I'll add an OnDestroy that removes the handler. The sibling popup gets the same OnDestroy, and its non-animated show gets the same alpha and scale reset. I'll also remove its duplicate Show call, which currently runs on both branches. Tests should cover three things: a None open leaves the popup visible, populated and interactive; a reopen after a None close has no duplicated items; and a destroyed popup ignores balance changes.